Lines that sit inside nested blocks land in the wrong place after a DXF import. This shows up when a block has a base point other than zero, when an inner insertion is rotated, or when the import scaling is not 1. Geometry ends up shifted or mirrored away from where the file's insertions put it. Imported drawings must match the source drawing exactly, so block contents need to come out at their true positions, including after a re-import with changed options. I also want a regression test that pins this down.

When the importer expands an insertion, it builds the entity transform as containerTransform * Matrix4.Translation(-importBlock.Origin). The code comment says the block's origin is removed first and the insertion transform comes after. With the matrix convention this code seems to use, though, the left factor probably acts first. That means the origin is subtracted after the rotation and placement, not before. With no rotation the error only moves things by a constant, but a 180-degree turn sends the base-point offset the wrong way. I'll swap the factors so the translation by minus the origin comes first. I won't touch the entity coordinates instead. The origin also arrives unscaled from ConvertArrayToVector3(block.Origin), while the rest of the geometry is probably scaled by m_importOptions.Scaling. So I'll scale the origin with ScaleVector3 when it is not null, before building the AcadImportBlock.

Re-importing brings up two more problems. The state-restoring code after ImportAcadFile compares blockStates.Length with m_blockList.Count and would throw if the block list is null, so a null list has to count as a changed block set. Copying import data clones the layers into destination.m_layerList. The copied blocks' entities probably still point at the source's layers, so the layer Selected filter in the expansion loop would read the wrong objects. I'll re-point the destination block list at the cloned layers. That copying code still needs a check to confirm the blocks are cloned the way I assume.

The test needs a base point other than zero, a rotated inner insertion, an outer insertion with an offset, and a scaling of 2 applied through ReImport. B has base (5,0) and a line from (5,0) to (6,0). It goes into A at (10,0), turned 180 degrees, and A goes into the model at (100,0). The line should then run from (220,0) to (218,0). Both endpoints are asserted, because misplaced endpoints are exactly what the wrong order produces.